Turning a data container or a single data parameter into layer-2 objects in the harness layout code reads awkwardly today. Callers have to wrap each call in a static utility class call instead of calling the operation on the object itself. We want these helpers to be callable fluently on the container or parameter, so call sites read naturally and match the other helpers in the same utilities.

Right now CreateParameter<T> takes an ISchDataParameter and a Func<Layer2Id, ISchDataParameter, T>. It gets the parameter's Layer2Id and hands both to the lambda. CollectParameters<T> walks an ISchDataContainer and lazily calls addParam for each parameter it finds. Both are plain static methods, so a call site has to name the utility class. The other change I'm making turns ConvertToConnectedObjectsIds into an extension on IReadOnlyList<string>. Having these two as ordinary statics would be inconsistent. The simplest fix is to put `this` on the first parameter of each. Existing static-call syntax still compiles, so nothing already written breaks. I prefer this to adding wrapper methods, because wrappers would mean two entry points doing the same thing. The class has to be static for extension methods to work. It probably already is, since it holds extension helpers elsewhere, but I'll check.

One possible problem is overload resolution. If an instance method named CreateParameter or CollectParameters exists on these interfaces or on implementing types, it wins over the extension. I should search for that. Behaviour does not change, including the lazy re-invocation of addParam on each enumeration. So tests should pin down the output: containers yield one created object per parameter, and the lambda receives the parameter's own Layer2Id.